In the find/replace panel, no caret appears inside the find or replace expression canvases while the user edits those expressions. Each canvas should show the caret whenever it sits in its own expression, so the user can see where typing will land.

When the content is set up, the code connects each expression's view model to its canvas: FindExpression to findReplaceCanvas and ReplaceExpression to replaceCanvas, but only if the view is not already that canvas. Nothing feeds the caret position into the canvases, so they have nothing to draw. ExpressionCanvas has a CaretProperty dependency property, and the expression view model probably raises property-changed for Caret. A WPF Binding to "Caret", with the view model as Source, keeps each canvas updated without my writing change handlers by hand. I place the two SetBinding calls after the connect checks and outside those conditions. That way the binding is set again even when the view is already connected, and a binding that points at an old view model gets replaced.

This needs a using for System.Windows.Data. I still need to confirm that the view model's Caret is null, or something else ExpressionCanvas ignores, when the caret is outside that expression. Otherwise both canvases might draw a caret at once. A test should move the caret between the find and replace expressions and check that only the matching canvas's CaretProperty holds a value.